The overhead-line code still reads its template folders from the old MIVATEC settings: the dgnlib cell library folder used for the additional line, and the app-data templates folder where line.itl is found for the messenger wire corridors. The add-in's settings now come from EBDSettings.xml next to the add-in, or from the file that the EBD_SETTINGS environment variable names. Both folders should come from there, with relative entries resolved from that file's folder, so one settings file controls every template lookup and the code no longer depends on the old system.

Right now this file builds its template paths from MIVATECSystem.Instance. When it resolves the additional line type, it joins DgnlibTempaltePath, a backslash and AdditionalLine1Type. There are three branches. One uses the standard model. One uses the tunnel model. The third builds a new HardbeamMastAndBracketModel when the tunnel model's ColumnCode differs from the new one. Then Path.GetFileName takes the name from that path. In two places where a messenger corridor is made, it combines AppDataTemplatesPath with "line.itl" and passes that to CorridorTools.AddCorridorDrop with the "承力索" template.

The settings are moving to EBDSystem, which reads an XML file beside the add-in, or the file named by EBD_SETTINGS. It keeps the same property names, DgnlibTempaltePath (misspelling included) and AppDataTemplatesPath. So the least risky fix is to switch only the class each call site reads from. The string joins, the "\\" separator and the template names stay as they are. I could route these lookups through a local helper or change how the path is joined. But the other OCL call sites are making the same plain swap, and keeping them uniform makes a later search for leftover MIVATECSystem uses simple.

Two behaviours differ from the old class. EBDSystem resolves a relative entry against the settings file's folder. A missing element comes back as an empty string, not null. So if DgnlibTempaltePath is unset, pathName becomes "\\" plus the type, which is rooted at the drive root. An unset AppDataTemplatesPath leaves plain "line.itl", which is relative to the working directory. Neither throws here, but the template would quietly not be found. The first case is not made worse, because GetFileName still returns the last segment. I also need to check that milavan.BIMDesign.Core, where EBDSystem lives, is in scope here. It probably is, since MIVATECSystem was reachable, but that needs a look.

Elsewhere, every other MIVATECSystem reference has to move too, including the part library attach and the contact-wire corridor code, along with the enum rename to EBDEnum.CivilTypes.OverheadLine. Tests should check four things. A relative DgnlibTempaltePath in a settings file gives an absolute path under that file's folder. EBD_SETTINGS takes precedence over the file beside the add-in. The line.itl path used for both messenger corridors comes from AppDataTemplatesPath. Reload makes a changed file take effect.